The 2011 T1 EFile code can take in a return record and a filing type, but it still cannot turn them into the XML transaction that gets sent. For NETFILE the transaction should hold only the T1 return. For the other filing types it should wrap the return in an EFILE envelope that carries the preparer's EFILE data. A return with no spouse should not include spouse data. The keys callers pass in should also have clearer names, such as `T1ReturnRecord`, `T1FilingType` and `PreparerNumber`, so that each key says what value it carries.

Right now `SetValue` only stores the inputs. `EFileKey.EFile_ReturnRecord` fills `_returnRecord` through an `as` cast to `TT1ReturnRecord`, and `EFileKey.EFile_ClientFilingType` casts the value to `T1FilingType` and stores it in `_filingType`. The class already has helpers that write each part of the return, such as `DoTaxReturnData`, `DoTaxPayerBasicData` and `DoBankruptcyData`. What is missing is one place that picks the root node for the filing type and then runs those helpers against the T1 return inside it. I also want the key names to describe their payload instead of the `EFile_` prefix. The sibling class that reads the preparer and software values is getting the same cleanup, for example `ReperCode` becomes `Representative` and `RSNumber` becomes `SoftwareCertificationNumber`.

I will write one static builder that takes the client, the return record and the filing type. For `T1FilingType.Netfile` it creates a `TXmlT1NetfileType` and uses that node's `T1Return`. For every other filing type it creates a `TXMLEfileType`, adds one `TXmlT1EFileType` to `TaxReturns`, fills the preparer data with `DoEFILEData`, and uses that tax return's `T1Return`. Both branches then hold the return through `IXMLT1ReturnType`, so the `Do*` helpers are called once after the branch. The alternative is two separate build paths, one per envelope, but that would repeat the whole list of helper calls and let the two drift apart. The shared interface is what makes a single list possible.

There are a few edge cases. When `SpousesSIN` is null, empty, or nine zeros, I set `TaxpayerData.TaxpayerSpouseData` to null instead of calling `DoTaxPayerSpouseData`, so no empty spouse element is written. If `client.GPFormSet` is null, the null-conditional hands `DoEFILEData` a null options object, and I still need to check that `DoEFILEData` handles that. Because `SetValue` uses an `as` cast, `_returnRecord` can end up null. The builder would then fail on its first dereference, so the caller probably needs to guard against that.

Renaming the enum members means every `SetValue` caller, and the enum declaration itself, has to change in the same step. The XML node interfaces these helpers use, such as `IXMLBankruptcyDataType`, are being added in the interface file at the same time. Tests should pin down four things. A NETFILE build yields a `TXmlT1NetfileType` root with no EFILE envelope. Any other filing type yields a `TXMLEfileType` holding exactly one tax return. Spouse data is absent for an empty SIN and for "000000000", and present for a real SIN. A client with no `GPFormSet` still builds an EFILE transaction.